The scenes we build for the game are missing pieces, so parts of the menu and the level's result flow never run. The menu's main camera lacks its menu-camera behaviour. The overview screen has only the research tower; its playground props (treehouse, fat kid, patrolling unit, tank) never animate. After a first win, the result screen has no popups for what the level unlocks, so the new friend or perk is never announced. Its tutorial popups also sit inside the result screen, so any that should show while it is hidden stay hidden. The built scenes should support the whole first-win flow.

Right now the menu's "Main Camera" is a bare Camera, with no MenuCamera component on it. The overview screen gets a ResearchTower MenuItemAnimator and nothing else. On the result screen, TutorialPopups is a row of six UITutorialPopup objects parented to the result screen itself, each with a MenuItemAnimator, and NotificationPopups is an empty array. So any code that walks the notification popups after a win finds nothing to show. Any component that expects the overview props or the menu camera behaviour to exist is simply missing them.

The first-win flow is what I care about most. Winning level 0 for the first time should show the win tutorial, then a popup for the friend that level unlocks. With an empty NotificationPopups there is nothing to show. I'll give the result screen two popups: "NewFriendPopup" for GroundUnitType.Peon, unlocked after level 0, and "NewPerkPopup" for SpecialAttackType.Melee_Special_0, unlocked after level 1. Each needs its own MenuItemAnimator, like the tutorial popups have, so the popup can animate in and out. Rather than repeat five lines twice, I'll add a small Notification helper next to ResultButton. It takes the parent, name, unit type, perk type and level. I'm taking these two unlocks from what the first two levels are meant to grant. The unlock logic that reads UnlocksAfterLevel still needs a look to confirm it compares against the level just won the way I expect.

Parenting matters here. Some tutorial popups show while the result screen is still hidden. As children of the result screen, they would probably be hidden or faded along with it. So I'll parent both the tutorial popups and the notification popups to the UI root (ui) instead. Everything else on the result screen, such as the achievement rows and buttons, stays under result, since those should appear and vanish with it.

For the overview I'll add the treehouse, with an InsideSprite whose spriteName is "MainPlayground_TreeHouse_Inside0". I'll also give it concrete timings rather than leaving them at zero. Zero durations and counts would most likely make its animation loop degenerate or spin without pause. The values: hero hide and show times of 4 seconds, a spark hide time of 3, spark on and off times of 0.1, a loop delay of 0.5, three sparks per loop, and two loops. The patrol unit gets two steps at (-0.5, 0.05) and (0.5, 0.1) so it actually moves between distinct points. The fat kid and the tank need no configuration that I know of, so they're added bare under the overview. The menu camera is just one more component on the existing object.

An alternative would be to make the components tolerate missing references, for example null notification arrays or absent sprites. But the game's real scenes have these objects, so the built scenes should match them rather than the code bending to fit a thinner scene.

A test should win level 0 for the first time. It should then check that the win tutorial shows and then the new-friend popup for the Peon, and that the perk popup does not appear until level 1 is won. It should also confirm that a tutorial popup can be visible while the result screen is hidden, and that the menu, with the overview props, runs without errors.